FilteSQLStr, our search-box filter, mangles curly quotes. It turns '’' into "&rsquo;" and then strips every '&', which leaves "rsquo;". It also lets a plain apostrophe, as in "O'Neil", through unchanged, and that ends a SQL string literal. Curly quotes should keep their full entity, and apostrophes should be neutralised.

FilteSQLStr is a chain of Replace calls, and their order matters. '’' becomes "&rsquo;" and '‘' becomes "&lsquo;" early in the chain. The removal of '&' runs much later, so it eats the ampersand the quote step just added, and the search text ends up with a bare "rsquo;". The fix is to move the '&' removal up, to just after ';' is removed and before the quote entities are written. Then the only ampersands removed are ones the user typed. The ';' step already runs before the quote steps, so the entities' semicolons are also safe. I'm reordering rather than skipping '&' when it is followed by "rsquo;", because a lookahead is more logic than the problem needs.

I'll also map the ASCII apostrophe to the full-width '＇', in the same style as '<' becoming '＜'. None of the later replacements touch '＇', so it survives. The existing test needs its expected output changed to "&rsquo;". I'll add a test that "O'Neil" becomes "O＇Neil". Null input should still throw NullReferenceException.